Start-up never gets past the patch step. After resources initialise, the game waits forever for a patch download that nothing starts, so the login screen never appears. Start-up should check the server's patch list and download any newer patch. While it does, it should show a loading indicator, and the player must be able to answer an update notice. That way a fresh install reaches login and picks up patched assets.

Today InitGame registers scripts, sets up paths, the patch list and the language, then initialises the ResourceManager. After that it spins on VersionMgr.isDownloadSuccess. Nothing in this coroutine ever runs the version check, so the flag is never set and Login is never reached. The fix is to yield on VersionMgr.CheckVersion before that wait, with the loading indicator shown around it and closed once the download has finished. I keep the wait on isDownloadSuccess afterwards rather than trusting the coroutine's end. In the "notice" case the download probably only finishes after the player confirms, so the flag is the real signal. A forced update leaves the flag false, and that path still needs a look.

The version check can open UILoading and UINotice, and it needs UITemplate shown as a base. All of this happens before InitExcelData and RegisteFromConfig run, so those panels don't exist yet in PanelManager. I register them by hand right after RegisterScripts, with their depths. I mark UITemplate as not auto-loaded and show it synchronously once resources are up. Registering only these three keeps the config table as the source for everything else.

Tests should pin down a few things. A clean boot should download the patch into the persistent path and then reach login. A cached resVersion behind the server should force an update. One ahead should skip. An equal version with a stale bundle hash should show the notice and download only after confirmation. An equal version with nothing changed should finish without any notice.